The ceiling-pocket form records the wrong values. Its installation radio buttons are saved as orientation kinds (Sidewall, Horizontal, Pendent) rather than the kinds the user picks: Extended Coverage, Standard Spray and Residential. The ceiling height is read from the soffit-height box. The form also reports OK when the user presses Insert with empty fields. Results from the form should match what was entered and confirmed.

In `SetInputData`, the installation choice becomes `SprinklerType.Sidewall`, `Horizontal` or `Pendent`. Those are alternate spellings of Extended Coverage, Standard Spray and Residential. Code that switches on the five main kinds probably sees them as a different case, so I will store `Extended`, `Standard` and `Residential` directly. I will also reword the enum comment so it no longer says this form stores the orientation names.

The height logic has one bug. `SoffitHeight` correctly takes ceiling minus soffit from `txtCeilingHeight` and `txtSoffitHeight`. `CeilingHeight`, however, is read from `txtSoffitHeight`, so it silently takes the soffit value. It should come from `txtCeilingHeight`, and the feet-to-inches step for Imperial still applies after that.

In `btnInsert_Click`, `OK = true` is set before validation. When the empty-field check returns early, the flag stays true, and because the form is hidden rather than closed, the caller can read it after `ShowDialog` returns. I will set `OK` only after `SetInputData` has run, just before `Hide`, and fix the summary comment to match.

Other files change alongside this one: the checking path's `WallsAndSoffits` flag, an empty shadow tested by area instead of null, and Esc instead of Enter clearing the erase set. Tests should pin three things. Each radio button should map to its named kind. `CeilingHeight` should equal the ceiling box, converted for Imperial. `OK` should stay false after an Insert with an empty field.